The preferences class that saves and loads player data has become hard to read. Loop variables and locals carry names that say nothing, such as keyvill and mtemp. One local in the player-manager loader has exactly the same name as its type, mPlayerManager. Boolean setters take a parameter called flag, and the pending-purchase saver takes a list named storeRecipt. Please tidy these names and drop throwaway temporaries so the save and load code reads plainly. Existing saves must keep loading exactly as before, and nothing that gets stored may change.

Several routines in this class build or read prefs entries whose keys are a fixed string with an index appended. The managers-count saver walks managersDictionary with a loop variable called keyvill. LoadPlayerManagers declares a local named mPlayerManager, which is also its type, and reassigns it on every iteration. SavePlayerManagers keeps a running offset in mtemp, copies the sum into a one-use index, and writes mtemp as PLAYER_MANAGER_KEY_COUNT once every entry is written. The two premium-boost loaders each copy the loaded item into a local only to add it to a list. These names make the code harder to follow, but the behaviour itself is fine.

The local that shares its type's name is the worst of them. C# accepts both mPlayerManager = new mPlayerManager() and mPlayerManager.Rank = ..., because in each spot the compiler decides whether the word means the type or the variable. A reader has to do the same work on every line. I will call it playerManager, which matches the parameter name UpdatePlayerManager already uses. keyvill becomes entry. mtemp becomes slotOffset, since it is the first slot for the next region's list and also ends up as the total count. storeRecipt becomes receipts, and flag becomes enabled in the three boolean setters.

I am keeping every prefs key string, every default value and the order of writes exactly as they are. The key strings are what existing saves depend on, so this work must not touch them, even the odd spellings such as KEY_RECIPT_IAP and INTERSTATIALS_ENABLE. The same goes for public method names like SetInterstatialsEnable: renaming them would ripple through callers for no gain here. The existing comments on Enum.Parse, default times, stale slots above the count, and the price casts stay as written, since none of that behaviour changes.

Inlining needs a little care. In SavePlayerManagers the index is passed straight into UpdatePlayerManager as mValueIndex + slotOffset, and slotOffset still grows by mValue.Count only after the inner loop. So the slots stay contiguous and the final count is unchanged. In the premium-boost loaders, calling LoadPremiumBoost(i) or LoadPlayerPremiumBoost(i) directly inside Add keeps the same call order and the same list.

Parameter renames on public methods are only source-breaking for callers that use named arguments, such as flag: or storeRecipt:. I still need to search the project for those before settling the names. Positional callers are unaffected. Beyond that, the nearby analytics and UI classes are getting the same kind of naming cleanup, but nothing in this class depends on them.

A test should pin down behaviour, not names. Saving a dictionary of player managers spread across several region keys and then loading it back should give the same grouping by the ContinentsID-RegionID key, the same field values, and a PLAYER_MANAGER_KEY_COUNT equal to the total number of managers. Saving the managers count and pending purchases should write the same indexed keys as before, and the boolean setters should round-trip through their getters. It would also help to check the stored key set before and after against a fake prefs backend, to confirm that no key moved.